The web language requester reads the selected language straight from PlayerPrefs under "UsedLanguage", so its idea of the current language can differ from the one the language manager actually uses. Lookups should follow the manager's current language, so that web-supplied texts always match what the game shows.

Right now HasKey checks that PlayerPrefs has "UsedLanguage" and then looks the key up under that stored string. Get indexes mTexts with the same stored value. A comment says NeoLanguageManager asks here before it loads, which ties this class to when and whether the pref is written. The language manager already holds the language in use, so the requester should ask it through NeoLanguageManager.UsedLanguage instead of keeping a second copy in prefs. That also removes the only use of UnityEngine in this file, so the using can go.

Edge case: HasKey used to return false when the pref was missing. Now it depends on Has coping with whatever UsedLanguage returns before a language is chosen. That needs a look, and probably a null or empty value must give false rather than throw. Get still assumes HasKey was checked first. A test should change the manager's language and confirm that HasKey and Get follow it, while DefaultHasKey and DefaultGet stay on "English".